The lookup of "the active object with this name that carries component X" is written out three times: twice in the console host and once in the test helper. All three copies should resolve the same object the same way, so that what the console drives and what tests check cannot drift apart.

Right now Click and Type each repeat one chain. It scans EngineHost.Objects for game objects with a matching name that are activeInHierarchy, takes GetComponent of the wanted type (Button or InputField), and returns the first non-null result. The test helper has its own generic Find<T> with the same body. Three copies means a change to the matching rule, such as how inactive objects or duplicate names are handled, has to be made three times. If someone misses one, the tests could see a different widget than the console clicks.

I'll move the generic Find<T> into the console class as a public static and have Click and Type call it. The test helper's Find will forward to ConsoleGame.Find<T>. The tests are what depend on the host, so the shared code belongs in the host and not the other way round. What happens next stays the same: a missing button still falls back to EngineHost.ClickGui, and a missing field still prints its message. A test should pin that a named inactive object is skipped. It should also pin that when an earlier object has the name but lacks the component, a later one that has it is returned.